Two test classes each register their own log callback. ServiceTests keeps a list of log lines, and WindowTests builds its own string. So log capture is duplicated, and which class first triggers registration decides what gets captured. Tests should share one log record, started clean when the game boots once per process.

Right now the ServiceTests file declares the Logged class, whose static constructor registers a callback that appends each message to Lines. WindowTests has a second static constructor that registers its own callback and concatenates messages into s_Log. WindowTests checks that string for "OpenURL: " plus AppConst.MoreGameUrl and AppConst.AppraiseUrl. Two registrations with Application.RegisterLogCallback in one process probably means one replaces the other, so one of the captures could silently stop seeing lines. It depends on which static constructor runs first. I want one collector, and it belongs next to the shared Game boot helper because every test already goes through it.

I'll move Logged into the Game helper file, which needs System.Collections.Generic for the list. In Game's boot path I'll touch Logged.Lines by calling Clear() before GameManager is created. That forces the static constructor to run, so the callback is registered before any startup logging happens. WindowTests then drops s_Log and its constructor and asserts against Logged.Lines. The switch changes the checks from substring matching on one string to exact element matching in the list. That means the OpenURL message has to be logged as exactly that text, which I should confirm where it's produced. The tests to rely on are the existing URL assertions in WindowTests, which should pass no matter which test class happens to run first.